Other parts of the program refer to test result outcomes by names such as Pass, Failed, Blocked or NotAssessed, which the test result enum does not know, so those references fail. Each name should resolve to the matching outcome while user-facing lists keep showing only the existing outcomes.

The test result enum knows only its canonical outcomes: None, Success, Partially and Failure. Each carries a Description and an ImageKey that stand for the traffic light colours. Callers elsewhere use their own words for these outcomes, and those names do not exist on the enum. Rewriting every caller would touch many places, and a separate mapping table would have to be kept in step with the enum. Adding alias members that point at the existing values fixes this in one spot. Pass, Passed and OK map to Success. SuccessWithAmendments and Custom map to Partially. Fail, Failed, FailureWithProblems and Blocked map to Failure. NoResult, Unknown, Incomplete, NotExecutable and NotAssessed map to None. Failure needs a trailing comma so the list can continue. The same approach is being applied to several other enums at the same time.

The aliases share values with the canonical members, so two things need care. ToString or Enum.GetName on a value may return an alias rather than the canonical name. Any Description or ImageKey lookup done through that name could then find a field with no attributes, and this still needs a look. I mark every alias Browsable(false) so pickers that honour that attribute hide them. I also need to check that the enum-to-list helpers filter on it, since Enum.GetValues will return the duplicates. Tests should check four things: each alias parses to its canonical value, lists show only the original outcomes, every value still gets its canonical description and image key, and round-tripping by name gives the same value.